Two spots in this file use throwaway names for a temporary position vector: `aa` in the falling-coin coroutine and `aaa` in the effect-spawning loop. The effect loop also builds an empty vector first and then overwrites it straight away. I want both to read clearly, with a meaningful name and no redundant step, and behaviour must stay exactly the same.

In the coroutine that drops `cointr`, the code copies `cointr.transform.position` into a local `aa`. It sets its y to `Mathf.Lerp(ToVec.y, ToPos.y, tim2)`, where `tim2` is `tim` squared times 1.2, and writes the vector back. In the effect loop, when a child's name matches, `aaa` is created with `new Vector3()` and then replaced by `n.position`. Each component is then lerped toward `CanvasCameraObj.transform.position` by `shindo`, and the result goes to `LinkSoundScript.PlayEff`. The names tell a reader nothing, and the empty construction is dead work, since Vector3 is a struct and the next assignment replaces it completely.

I'll rename both locals to `pos` and set the effect one directly from `n.position`. Each `pos` is scoped to a separate block in a different method, so there is no clash. Because Vector3 is a value type, changing the local still doesn't affect `n.position` or the transform until the explicit write-back in the coroutine. I'm keeping the per-component lerps rather than swapping in `Vector3.Lerp`, to keep this a pure rename. Nothing outside these blocks refers to these locals, so no other code needs to change. A check only needs to confirm that the coin still settles at `ToPos.y` and that effects still spawn at the same blended positions.